For a retail 53-foot move under the PST equipment pricing program with equipment validation on, entering a container number shorter than four characters crashes the dialog. Such a short entry should instead get the same equipment-pricing warning as a wrong prefix, and the field should be cleared.

In the branch for retail moves with EqpValidationFlag set, Container_Size "53" and EquipmentPricingProgram "PST", the code only guards against an empty Container. It then calls Container.Substring(0, 4) to compare the prefix with the value stored under ViewConstants.BriralixEquipmentPrefix. For one to three characters, Substring throws ArgumentOutOfRangeException instead of warning the user. The existing comment admits the length requirement but nothing enforces it.

I plan to short-circuit on Container.Length < 4 inside the same condition. A short entry cannot match a four-character prefix, so it should take the existing path: ShowOkAlert with eqpPricingValidationErrorMessage, then clear Container. That beats returning silently or padding the string, because the user gets the same feedback as for a bad prefix. I'll update the comment to match. Tests should cover inputs of 1 to 3 characters getting the warning and clearing with no exception, a 4+ character match passing, and a mismatch still warning.